Two kinds of word-list files load wrongly. An XML word list whose header sits on one line, with Name, Author and Language written back to back, does not keep every field in its info. A plain-text list with more than one blank line between parts does not behave like one with a single blank line. Both layouts should load the same as the neatly formatted versions, with the same name, author, language and words.

The existing XML test only feeds a header with a line break after each element. So nothing checks `WordSource.ReadWordSourceInfo` against a compact header. The reader probably scans the header line by line and keeps only one field per line, so a file saved without line breaks comes back with missing fields. I want the test to call `ReadWordSourceInfo("Words", stream)` on a `MemoryStream` holding the whole header on one line, with self-closing `Memo`, `Signature` and `Part`. It should assert the Name, Author and Language triple in one comparison, so that losing any single field fails. I use the public info reader directly, not a full `ReadXml`, because only the header parse is in question.

For text files, a single blank line already separates parts. "赤い/あかい" and "花/はな" join into "赤い花"/"あかいはな". With two blank lines in a row, the second one probably opens an empty part, and that could break or change the joined word. The expected result is that any run of blank lines starts exactly one new part. The test writes a second file with a doubled `\r\n` gap, builds it through `WordSourceFactory.CreateWordSource`, and expects the same first word as the single-gap file. I also add an explicit assertion on the first file's word before reusing `word` and `path`, so each case is checked on its own. Any fix to the header reader or the text splitter still needs a look in the source itself.